The dungeon tests send the local player into template rooms and spawn bosses, brothers and the mire wraith next to them. Those creatures deal real damage, so the player can die in the middle of a test. When that happens, assertions about the run, the obelisk or the decoys fail for reasons unrelated to what is being checked, and the failures depend on timing. The player should survive every test that puts live hostile creatures near them. The protection must also end when each test finishes, so no test inherits it from the one before.

Right now `Enter` starts a run with `it dung start`, advances the engine loop by 400, and asserts that the player is standing high above the world (y over 2500). After that the test inspects the room while its creatures attack for real. The boss-spawn test and the brother and wraith tests run `it dung test_brothers 1` and `it dung test_wraith 1`. The wraith test then loops up to 60 times, running the engine for 60 each time, until a `WraithDecoy` appears. That is a long stretch with a hostile creature nearby. If the player dies during it, the death and respawn can knock the player out of the run and spoil the height assertion, or take focus away from what the test is checking. So the cause is simply that nothing protects the player from real hits.

The narrowest fix is to turn on `Me.SetGodMode(true)` wherever a test exposes the player to live creatures. That means at the top of `Enter`, before the run starts, and at the start of the three facts that spawn test creatures directly. I could make the creatures harmless or lower their damage instead, but that would change what is under test, for example the brother's health threshold or the wraith's behaviour. Godmode only affects the player, so the creatures behave as they do in normal play. Turning it on once in the constructor for every test is another option, but it would hide damage in tests that may rely on the player taking hits. Enabling it only where it is needed keeps the intent visible, and a short comment at each site says why.

The cleanup is the key edge case. `Dispose` already ends any open run and destroys leftover brothers, wraiths, warriors and obelisks, so no state carries over to the next test. Godmode is state on the local player and would persist the same way. I turn it off as the first step of `Dispose`, ahead of the `it dung back` call and the destruction of leftovers, so every test starts mortal whether or not it enabled godmode. I should still check that `SetGodMode(false)` has no side effects when godmode was never on.

Most tests need no other changes. The existing assertions are the check: they should now pass reliably no matter how long the creatures are left alone with the player. A useful extra check would be a test that confirms the player is not in godmode when it starts, which pins down the reset in `Dispose`.